The hand-written render tree code in our components wraps every attribute value passed to AddAttribute in an explicit object cast. Examples are (object)(PageSize) and (object)((Total <= PageSize)). This is noisy and hard to read. It also boxes values where the builder's typed overloads would take them directly. We want these calls cleaned up across the affected components, starting with ResponsivePagination, so that each attribute is passed plainly. Rendering behaviour must not change: same attribute names, sequence numbers and values.

In ResponsivePagination, the Pagination fragment opens an AntDesign.Pagination. It sets PageSize, Current, Class, OnChange, Total, ShowSizeChanger, ShowLessItems, Size and HideOnSinglePage at sequences 4 through 12. Every value is forced through an object cast. That includes booleans such as sizeChanger ?? HasSizeChanger and Total <= PageSize, the EventCallback built by EventCallback.Factory.Create, and the concatenated class string. The casts pick the object overload of AddAttribute. For bool, string and EventCallback there are probably dedicated overloads, and those would be chosen naturally.

I drop the casts and pass the expressions as they are, keeping sequence numbers and attribute names intact. The other option is to leave the casts and add comments, but that keeps the clutter and the boxing.

One edge case is that a bool going through the bool overload might be treated differently from a boxed bool, since false attributes may be omitted on elements. Pagination is a component, though, so its parameters should still receive the value; I should check that. The existing comment on HideOnSinglePage still holds: with Total 20 and PageSize 20 the control hides, and with PageSize 0 it hides when Total is zero or negative. The same cleanup is needed in the other components that use this pattern, including PreviewSessionDoneAlert, CopyableTag and SessionMessages. A rendering test should confirm that the Pagination still receives the same parameters, and especially that HideOnSinglePage is true at Total equal to PageSize.